The post table's extra (non-standard) glyph names do not survive a round trip through the TTX writer and reader. The writer emits them under a name the reader never looks for, and the reader instead looks for a CID map, so the names are silently lost on load. A written font should read back with the same extra names, in the same order.

Today the reader finds the first top-level CID element, takes its CIDMap child, and collects the name attribute of each CID child into the final TtxFont argument. That value stays null when there is no map, and is an empty list when the map exists but is empty. The writer, meanwhile, emits one namerecord element per entry from DistinctNonStandardNames(font.GlyphOrder), probably inside post/extraNames, so nothing it writes matches what the reader expects. The two sides have drifted apart. I am fixing both sides on the post table's own structure rather than teaching the reader to accept namerecord: that name clashes with the name table's vocabulary, and CID is the wrong concept for glyph names.

The reader will look under post for an extraNames element and read the name attribute of its psName children, and the writer will emit psName. I keep the null-versus-empty distinction: no extraNames means null, while an empty extraNames means an empty list. Tests should cover a write-then-read round trip that keeps names and order, the empty case, and the absent case.